The Lazer component keeps its beam's Renderer in a field named just `r`. Every texture scroll and tiling update reads like `r.material...`, so it is hard to tell at a glance which renderer is meant. That matters more because the same method also touches the pointer's renderer. A related naming cleanup is underway in the message handling code. The wanted outcome is a descriptive name for the beam's renderer field, with no change to how the laser animates, scrolls, tiles or shows its pointer.

Right now `Start` caches `GetComponent<Renderer>()` into a private field named `r`. The per-frame update uses it to scroll `mainTextureOffset` by `Time.deltaTime * aniDir * scrollSpeed` and to set the `_NoiseTex` offset from `Time.time`. When the raycast hits, it scales `mainTextureScale` and the `_NoiseTex` scale with `hit.distance` and `noiseSize`. Close by, the same method calls `pointer.GetComponent<Renderer>()`. A reader then has to work out that `r` is the beam's own renderer and not the pointer's. The one-letter name is the only problem. The logic is fine.

I'll rename the field to `beamRenderer`. The name says whose renderer it is, and it doesn't clash with `lRenderer`, which already holds the LineRenderer. I thought about dropping the cache and calling `GetComponent<Renderer>()` at each use. That would add lookups every frame and change behaviour, and a rename shouldn't do either. I'm also leaving the `.material` accesses as they are. Switching to `sharedMaterial` would change which material instance gets modified, and that is a separate decision. Every use needs updating in the same pass: the declaration, the assignment in `Start`, the two offset lines and the two scale lines. The field is private, so nothing outside the class should be affected. Still, a quick search for other references to `r` in the file is worth doing before I call it done.

This is a pure rename, so behaviour must not change. The texture offsets should still scroll the same way, and tiling should still track beam length, with a 20-unit beam giving a tiling of 2. The early return that freezes scale and scroll when `calculate` is off should be untouched. A check in play mode comparing material offsets and scales before and after is enough. Compiling cleanly is the main guard against a missed reference.